The restore test only checks that committed state survives a round trip through the save file at the level of raw state keys. It never checks that Game itself gets those values back. A floor hash or dungeon tags set through Game's setters should be written, committed, flushed and then restored into Game's runtime data, replacing what Game held, as happens after a new start. The test should cover that path end to end.

Today the test writes state keys straight into GameStateManager, "RUNTIME_DATA_CURRENT_FLOOR_HASH" and "GAMEPLAY_DATA_DUNGEON_TAG". It commits at GAMEPLAY_INIT, flushes, and looks for the raw strings in Dump. It then commits a changed hash at GAMEPLAY and checks that Restore succeeds and that a second flush dumps the same text. What it proves is that the file round-trips. It says nothing about whether Game.runtimeData is repopulated, and the battle resume path and other code probably read from Game.runtimeData.

I'll drive the test through Game.SetFloorHash and Game.SetGamePlayDungeonTagData, the way real code sets this state. After Restore I assert that Game.runtimeData.currentFloorHash is "c0ffee" again and not the later "beef", and that gamePlayDungeonTagData equals { "Stop", "Go" }. I use two different tags on purpose. The old "Stop,Stop" could not catch a change in order. The test needs System.Collections.Generic for the list.

I keep the GAMEPLAY_DATA_ALL write together with the check that "1,2,3" stays out of the saved dump, because that still pins down that a GAMEPLAY_INIT commit excludes the higher level. I drop the Contains checks on the raw strings, since the serialized form of the list is an internal detail. The final Dump equality still covers the file. I also rename the test to say the state is restored into Game. I still need to confirm that the setters really stage through GameStateManager and that Restore writes back into runtimeData. If either does not, the test fails, which is the point of writing it.